The nested template classes that build list and card rows in the views have short names that say nothing, like ij, fn, fs, hy, ke and jp. These are hard to read and search. They should get names that say which row or card template each one loads, without changing behaviour.

In this view, LoadSelectableListItemTemplate creates a nested private sealed partial class named ij. It sets parentValues to Resources and the view itself, then calls its LoadDataTemplate. The comment above it refers to the selectable row only as "ij, .5". Nothing about the name tells a reader that this builds the result row with a selection mark. Other views use the same pattern with equally opaque names. I want to rename ij to SelectableResultRowTemplate and fix the comment so it uses the new name.

The class is partial, and its LoadDataTemplate body lives in a second part of SymbolSearchView, so that declaration has to be renamed in step, or the build will fail. I am doing a rename only and no restructuring. The same goes for fn, fs, hy, ke and jp in the other views. I leave the signatures, parentValues contents and template wiring as they are. A test only needs to check that the project builds and that each list still renders its rows as before.